The MoRE computation run fails with Npgsql 4.1 when it writes results through a COPY stream. Setting a read timeout on the copy stream throws, so the run aborts. It should complete and write its results. Where the stream supports a timeout, the configured one should still apply.

Right now, before the loop that copies lines from ergStreamReader into txtWritTmp, the code casts the writer's BaseStream to NpgsqlRawCopyStream and sets ReadTimeout to timeOut * 1000 unconditionally. In Npgsql 4.1 the raw copy stream has no timeout of its own, so setting ReadTimeout probably throws. That aborts the result export, and the new Rechenkern test, which expects AusStatus "ok" and rows in ergebnisse.t_rechenlauf_ergebnisse, would fail. When the stream has no timeout, the connection's timeout applies anyway.

I could wrap the assignment in a try/catch like the block just above it. Checking CanTimeout first is more honest, though: it sets the timeout only where the stream supports it and does not swallow other errors. I keep the stream in a local variable and add a comment explaining why the check is there. The test should pin down that a full run on PostgreSQL finishes and writes only the end results, for example B=7 and B=11 for the two areas in 2020.